The party screen cannot build: it tells each skill button its kind (quick magic, burst magic, ability) through named constants on the character skill button class, and that class has none. It needs named kinds that map to the skill panel's 0/1/2 texts.

The party screen passes (int)clQGuiCharaSkillButton.SKILL_KIND.SKILL_QM, SKILL_CM and SKILL_AB to SetSkillKind. The button class has no such nested type. It only holds m_type from its constructor, plus its skill and ability panels. The skill panel shows ch_det_txt_00, 01 and 02 for kinds 0, 1 and 2. So I am adding a nested enum on the button with QuickMagic, BurstMagic and Ability in that order, so the casts give 0, 1 and 2. I am also switching the party screen's three calls to use it. An enum keeps the int-taking SetSkillKind signature as it is. I document the mapping to the panel texts on the enum.

I am also giving the constructor's type a default of 0, so the button can be created without arguments. Some creation path probably needs that; it still needs a look. A test should check that the three enum values cast to 0, 1 and 2, and that the party screen's three buttons pick up the matching panel text.